The bribe button on an XP card keeps reacting to the hero's gold after it is hidden. If the card is shown as active more than once and then switched to view, gold changes still touch the hidden button. The same happens if the current hero changes in between, or if the card is destroyed. The button should follow gold only while it is visible.

In `Dispatch` in `UIXp`, each time the new state makes the bribe button visible, the card subscribes `onGoldChanged` to `GameStateController.Get.currentCharacter`. When the button is hidden, it unsubscribes once from whoever is the current character at that moment. Two active dispatches in a row therefore add the handler twice, and one removal leaves a stale handler behind. If the current character changed in the meantime, the removal goes to the wrong hero. Nothing unsubscribes when the card is destroyed either, so the hero probably keeps the dead view alive through its event.

I will store the character I subscribed to in a field. In every dispatch, right after setting the button's visibility, I remove the handler from that stored hero, then subscribe again only if the button is active, and clear the field otherwise. That keeps at most one subscription, always on the right hero. A plain "subscribed" flag would not handle a change of hero, because I still need to know who to unsubscribe from. I also override `Destroy` to detach and clear the field before calling the base. I still need to check that `UICardBase.Destroy` is virtual and is actually called. The test should dispatch USE_ACTIVE twice and then VIEW, force `bribeButton.isEnabled` to false, change `gold`, and check that the button stays disabled.